The roles overview on the client card's officials tab should show the official types of the company's own country, such as the Danish board members, grouped the way the overview groups them. Today the container hands out one generic officials instance regardless of country, so the overview cannot list each country's own roles.

Right now the container maps IOfficialInstancesBase straight to OfficialInstancesBase for every installation. RolesTabBaseVM is gaining an overview of the subject's roles per group: board, management, ownership, auditors, family, partners and other. It builds one display per official type from whatever IOfficialInstancesBase it is given. The official types differ by country, so a generic instance cannot supply a Danish bestyrelsesmedlem or its Swedish and Norwegian counterparts. The registration has to choose SE_OfficialInstances, NO_OfficialInstances or DK_OfficialInstances.

I choose by ThreadCurrentCulturesHelper (IsSweden, IsNorway, IsDenmark) at registration time. The culture is fixed for the installation, so deciding once when the container is set up is simpler than branching inside the view model. I still need to check which other cultures the application can start under, because with this chain they would get no mapping at all. A test over a Danish company should pin down that the tab's OfficialInstancesBase is a DK_OfficialInstances. It should also check that a board member added in the editor is stored with the DK_Bestyrelsesmedlem type.